Several queue and upload problems need fixing and pinning down with tests. A drop file whose name has no extension makes the input scan throw instead of queuing the order under that name. An order dropped without an id whose path cannot be loaded still goes on to uploading rather than being canceled. Pressing stop while the checksum list is being sent hangs when the FTP server refuses connections or never answers. An order moved ahead with "Select Order" should appear only once in the saved queue after a restart.

Several problems share one test fixture, so I am fixing them together. In the order manager's input scan, the order id is taken as the file name with its last extension cut off. A name with no dot makes `LastIndexOf('.')` return -1, and `Substring(0, -1)` throws. The fix is to strip an extension only when a dot is present, so the whole name becomes the id. To cover it, I am changing the existing two-drop test so T3's drop file has no extension. The test already expects both T2 and T3 to be paid in either order, so the extensionless drop has to come out as T3.

The second problem is in the upload step for an order with no id. It calls `m_uploadManager.SetOrder` and ignores the result, so an unloadable path still reaches uploading. I will assign that result to `success` so the usual failure handling runs. The test queues a drop with an empty id and a path that does not exist. It then waits for the status to become Canceled and checks that `IsCurrentlyUploading` is false. I expect the failure path to set Canceled, but that still needs a look. The test polls `GetOrderStatusList` from another thread, so the three getters should copy their lists under `m_ListLock` rather than reading them unguarded.

The stop hang comes from job 3. `DirEx` and `DeleteFileEx` loop on `while (!work)` and retry for as long as the connection is lost. Nothing in those loops looks at the checksum thread's stop flag, so `StopUploading` waits on a thread that never ends. I could shorten timeouts or cap the retries, but that changes behaviour for real flaky links. Checking `m_CRCEngineThreadRequestToStop` in both loop conditions ends them only when a stop was actually asked for. The file-upload wait loop has the same blind spot. It returns early only on `m_uploadEngineThreadRequestToStop`, so it should also return on the checksum flag. As before, that return reads as success, and callers cannot tell it apart from a finished file. I also need to check that whatever calls `DirEx` copes with a null listing after a stop.

The test for the hang runs against two kinds of unreachable server. One is a port that was just released, so connections are refused. The other is a listener that accepts connections and never replies. The test waits for the `CRC_SENDING_LIST` message, pauses briefly so the loop is inside a retry, and calls `StopUploading` on a separate thread. It then requires that thread to finish within 15 seconds, so a hang shows up as a failure rather than a stuck test run. A small helper picks the closed port by binding to port 0 and releasing it.

Job 4 concerns the saved queue. Moving an order ahead with `SwitchSystem(1, true)` and then stopping should leave T13 and T14 each saved once. After a restart, the id list should be T13, T14, and the queue order should be T14 first. I suspect the save under `m_ListLock` writes the moved entry twice. I still need to confirm where the duplicate arises before fixing it.

Separately, the Run-key registry handles are never closed after setting or deleting the startup value, so I will close them. The existing startup test should keep passing.